The dialog for opening an ICS configuration file has no readable, translated name for its file types. The filter string is probably only bare patterns, so it may be rejected as malformed or merge both types into one entry. Users should see each type named in their language.

When no file is given and the PC is neither a development nor a co-development PC, the code builds the open-dialog filter from Filters.Ics3Cfg alone. On a development or co-development PC it joins Filters.Ics3Cfg and Filters.Ics4Cfg with a "|". A dialog filter needs description and pattern pairs. If those constants are only patterns, which I think is likely, the single-pattern case is an odd-length string the dialog can refuse. The joined case reads as one description plus one pattern, not two entries. Then the initial filter index that the nearby comment says picks ICS4 has no second entry to point at.

I will put a translated description in front of each pattern, using TranslationKeys.IcsConfigurationContent and TranslationKeys.IcsNodeConfigurationContent. I will not bake the text into the Filters constants, because they are probably used elsewhere as plain patterns, and the text must follow the chosen language at runtime. A translation that contains "|" would break the pairing, so that needs a look. A test should check that both variants have an even number of parts, and that index 2 picks the ICS4 pattern when both are listed.